The month calendar control and related WPF controls contain redundant casts, such as casting a button to object before a null check. They make simple checks look odd and harder to read. The code should read naturally and behave exactly as it does now.

There are three places in the month calendar where a MonthCalendarButton is null-checked. The first is the single-selection click. The second is the mouse-down that starts a drag and captures the mouse with CaptureMode.SubTree. The third is the drag that calls SelectedMonthRange.Combine. All three use (object)button != null. The cast forces a plain reference comparison, but that only matters if MonthCalendarButton or one of its base types overloads ==. WPF controls normally don't, though I still need to confirm it for this button before I drop the cast. The sibling controls have the same kind of noise: (object) around default values and (PropertyMetadata) casts on FrameworkPropertyMetadata. I'm clearing those in the same pass so they stay consistent.

Nothing else needs to change. Tests should check three things. Clicking a month in Single mode sets SelectedMonthRange to that month of DisplayYear. Dragging across buttons combines the range. A press or move whose source has no enclosing MonthCalendarButton changes nothing and starts no drag.